The colour and link-decoration properties on the HTML options class (ActiveLinkColor, BackgroundColor, HoverLinkColor, LinkColor, LinkTextDeco, TextColor, VisitedLinkColor) work out which option they stand for by looking at who called them. In optimized builds the JIT can inline or tail-call these accessors, so the lookup can land on the wrong method. A property then reads or writes the wrong option, or fails. Every one of these properties should get and set its own option reliably in any build configuration, with no change to the public API.

Each public property getter returns ThisOption cast to its type, and each setter assigns value to ThisOption. Neither passes an option ID. The private ThisOption accessor relies on GetThisOption, which walks the stack with new StackFrame(++i).GetMethod(). It skips private frames, such as the ThisOption accessor itself, until it reaches a non-private method. That method is assumed to be the public get_ or set_ accessor. What follows the loop probably reads the HTMLOptionProperty attribute from the property that owns that accessor, so finding the right frame is essential. The existing comment already warns that inlining could change which frames appear, but nothing prevents it.

There are two ways the frames can go missing. The first is that the JIT inlines a small public accessor into its caller. The walk then skips past it and stops at the caller's method, which is often public, and that method has nothing to do with the option. The second is that the setter ends with a call to set_ThisOption, which makes it a candidate for a tail call. In that case the public frame is replaced and disappears from the stack even without inlining. GetThisOption has its own risk: if it is inlined into the ThisOption accessor, the frame index it starts from no longer counts from where it expects. That can shift the walk by one frame.

The fix I want keeps the stack-walk design and makes it dependable. I will put MethodImpl with NoInlining and NoOptimization on both accessors of each of the seven attributed properties. NoInlining keeps the public frame out of callers. NoOptimization is there to stop the tail-call case, which NoInlining alone does not cover. I will put NoInlining on GetThisOption so its frame is always real. Whether the private ThisOption accessor is inlined does not matter, because the loop skips private frames anyway. This needs a using for System.Runtime.CompilerServices, and I will update the comment to say which methods are protected and why.

Another option the code suggests is to drop the stack walk: each property would pass its HTMLOptionID, or use CallerMemberName, to resolve the option. That would be more robust, but it changes the private ThisOption plumbing and every property body. It also duplicates information the HTMLOptionProperty attribute already carries. The attributes keep the current contract and touch only metadata, so they are the smaller change for now.

Edge cases: the attributes must go on both get and set. The getter's cast makes a tail call unlikely, but inlining still applies to it. Any property added later that relies on ThisOption needs the same attributes, and the other callers of ThisOption in the project still need a look to confirm they follow the pattern. Debug builds already behave correctly because optimization is off, which is probably why the problem only shows up in Release. The extra cost is small, since these are option accessors and not hot paths.

A test should run against an optimized build. It should set each of the seven properties to distinct values and read them back. It should check that each one round-trips and that writing one leaves the others unchanged. That pins down that every accessor resolves to the option its attribute names. A test that calls a property from a small public helper is also worth adding, because an inlined accessor would otherwise resolve to that helper.